In the Deep AI settings dialog, the rule that puts the prompt files back to their starting text is written out twice: once for Cancel and once for closing the window any other way. Both must behave the same, and two copies can drift apart. Cancel and the window's own close button should share one path that restores the prompts, while OK still keeps the edited prompts.

The Test page writes the prompt texts to their files before each run, so leaving the dialog without OK has to write startFix and startExplain back. Right now the Cancel click handler does that itself, sets closedByButton and closes. The Closed handler repeats the same two SavePrompt calls, guarded by closedByButton so Cancel does not write twice. The flag name is also misleading: what it really tracks for the Closed handler is whether OK saved, because Cancel sets it only to skip a write it has already done. I plan to rename it to saved, set it only in the OK handler, and let Cancel simply call Close. The Closed handler then becomes the only place that reverts the prompts, whether the user presses Cancel, presses Escape (IsCancel is set, which probably routes through the same Click), or uses the title bar button.

I keep the revert in Closed rather than in the Cancel handler because Closed runs on every way of closing, so no exit path can skip it. What users see should not change. Cancel writes the starting texts once, as it does now, and OK still saves settings and prompts and leaves them alone. A test should check that OK keeps the edited prompt files, and that Cancel and a plain window close both leave the files holding their starting texts.